In the admin content-item save handler, the id of the record being edited is held in a variable called `titnum`. The name is unclear: it reads like a title number, not a record id. The handler uses this value for many things: the repeat-md5 code, the duplicate-URL and repeat checks, choosing between insert and update, the `@c_id@` substitution in the URL and number, and the page-generation request. The unclear name makes all of this hard to follow. I want the variable named for what it holds, with the same behaviour and nothing else touched.

The handler reads `Para("OperateTable_ID")` into a string named `titnum`. That value is the id of the User_Content row being edited, or empty when a new item is being added. It is used across the whole save path. It is passed to `uc.GetRepeatMd5` and `uc.IsRepeatMd5` for the repeat code. It goes through `function.GetNumber` for the sync check and for the `c_id<>` exclusion in the duplicate-URL query. Its emptiness decides between insert and update. After an insert it is overwritten with `table.MaxId()`. Then it replaces `@c_id@` in `C_Url` and `C_Number`, goes to `uc.OperateRepeat` when `Repeatswitch` is "1", and ends up in the `content.aspx?id=` request that writes each page locally.

None of this is wrong. The problem is only that "titnum" does not say "record id". A reader following the insert branch, where the variable silently changes from empty to the newly created id, has to work out from context what it means. Some nearby handlers seem to be getting similar treatment. `table` becomes `s_type`, `bllc` becomes `cpt`, and `GetCount` becomes `GetMaxMinId`. So this fits a broader push to make names say what they hold.

I'll call it `s_id`. The `s_` prefix matches the string-variable convention the codebase already uses (`s_itemid`, `s_name`, `s_where`). The value really is a string here: it is checked with `string.IsNullOrEmpty`, concatenated into a query string, passed to `Replace`, and only converted to a number through `GetNumber` where needed. I'm not taking this chance to parse it into an int once at the top. That would change how the empty "new item" case is detected. It would also change what `GetRepeatMd5`, `IsRepeatMd5`, `OperateRepeat` and the `Table` constructor receive, and those signatures probably expect a string. A pure rename keeps the change reviewable and removes any doubt about behaviour.

The edge case that matters is the reassignment inside the insert branch. Every later use must refer to the same variable, so that a new item gets its real id substituted into `C_Url`, `C_Number` and the page request. Because the old identifier disappears entirely, any use I miss will fail to compile instead of silently reading a stale value. I still need to check that no other `s_id` is already in scope in this method, since a collision could be shadowed or merged. The `Repeatswitch`, `repmd5` and `sync` logic keeps its current shape; only the argument's name changes.

Nothing outside this method should need to change. The variable is local, and the form field name `OperateTable_ID` stays as is, so the posted form and any script relying on it are unaffected. I'll still search the file for stray references in comments or commented-out code that mention the old name.

A test should show that behaviour is identical. Saving a new item should insert a row, and its `@c_id@` placeholders in URL and number should be replaced by the new id. Editing an existing item should update that row. The duplicate-URL check should still exclude the item's own id, so re-saving an unchanged item isn't flagged. With `Repeatswitch` set to "0", a repeated md5 should still trigger `top.CheckRepeat()`, and the local page write should request the correct id for each page.